Several test classes fake a barcode scan in their own ways. One has a private helper that reflects on the form's non-public OnReadId. Another inlines the same reflection against AddRackEquipmentLocationForm. The lookup by method name is copied around, so a rename or signature change has to be fixed in several places. I want one shared way for tests to hand a scanned barcode to a form, used everywhere.

This test class has a private static ReadId(Form, string). It looks up "OnReadId" with BindingFlags.Instance | BindingFlags.NonPublic on form.GetType() and invokes it with the barcode. That is the only reason the file imports System.Reflection. Another test does the same thing inline, but it calls typeof(AddRackEquipmentLocationForm).GetMethod on a RackEquipmentMoveForm. TestSupport already exists as the shared home for reflection helpers like Field<T>, so a scan helper belongs there next to it. I'll have it take object, like Field<T> does, and drop the local copy along with the System.Reflection using.

One edge case needs care. The inline version resolves the method on the declared base type. The shared helper will resolve it on the runtime type instead. GetMethod with NonPublic | Instance still finds a protected or internal OnReadId declared on a base class. It would not find a private one. So I need to check how OnReadId is declared on AddRackEquipmentLocationForm before switching the move-form test over. If that lookup returned null, the test would throw a NullReferenceException rather than fail meaningfully. The existing assertions must keep passing: the bay list follows blade edits after "RA01" is scanned, and c_txtFamily hides after "WS1". The move test must also still complete after "B-R2".